The test suite builds a blank product catalogue database from the schema SQL in several places. Each place has its own copy of the "walk up from the base directory to find the repository file" code, and the copies differ slightly. Several test classes need this setup, and they should all share one way of creating the blank catalogue and locating repository files. That way the copies cannot drift apart.

In the Jet tests, CreateBlankCatalogue is private. It walks up from AppDomain.CurrentDomain.BaseDirectory until it finds AppData/BlankProductCatalogueDataBase/ProductCatalogue.sql. It then opens a Stub.Jet.OleDb connection on the file and executes the schema text. The Orders and ProductCatalogue fixtures copy that loop and the execution word for word. The website management setup builds the schema path from a source folder instead. The Integration fixture already uses LocalServer.FindRepositoryFile with the same relative path. So one helper for locating repository files already exists, and I should use it rather than write a second one.

I will make CreateBlankCatalogue internal and have it read the schema through FindRepositoryFile. Then the Orders, ProductCatalogue, website management and Integration setups can call it. Integration still opens its own connection afterwards to insert its test product. RepositoryAppData and RepositoryRoot can derive their paths from FindRepositoryFile("AppData/AppData.targets"): one parent directory for AppData, two for the root. The old loop returned Path.Combine(null, "AppData") when nothing was found, and Path.Combine throws on a null argument. How FindRepositoryFile reports a missing file still needs a look. A test should check that the catalogue built by the shared helper still opens as a valid Jet catalogue.